The scope record accessors accept an index equal to the maximum record size. That index should be rejected like any other out-of-range index. Instead it gets past the check and reaches the array. Reading or writing the records of a capture must fail cleanly, with the intended out-of-range error, for every index at or past the end.

Right now funGetRecordsByIndex and funSetRecordsByIndex only throw when a_u16Index is strictly greater than CS_SCOPE_CONST_DEF.CST_u16ScopeMaxRecordSize. That leaves an index equal to the constant passing the guard and going straight into m_i32Records. If m_i32Records holds exactly that many entries, which is probably the case but is worth a quick look where it is allocated, the access fails with the runtime's IndexOutOfRangeException. Callers then get that instead of the ArgumentOutOfRangeException the guard is meant to raise. The fix is to make both comparisons >= so the guard matches a zero-based array.

The exception message formats a hard-coded (byte)6 rather than the constant. It is misleading, but I'm keeping this change to the bound.

A test should pin down three things:
- the last valid index, size minus one, reads and writes correctly
- an index equal to the size throws ArgumentOutOfRangeException in both methods
- nothing is written to the array when the setter throws